In the digital noon verification screen, each attribute row carries a status code in PlkIdAttributeStatus, but there is no direct way for the view to let the user mark a value as within or outside the estimated range. Users should be able to pick one of the two with a pair of toggles. The row should show that a comment is needed when the value is outside the range, and the owning screen should learn when a pick is made. This matters for reporting accurate responses and for prompting justification on out-of-range values.

The attribute row view model already holds PlkIdAttributeStatus and AttributeStatusName, plus visibility flags like IsAttributeVisible. The view can't bind a radio or toggle pair to those directly, because it would need to compare the status key against the DigitalNoonVerificationResponse values and write both the key and its description back. I plan to expose IsWithinRange and IsOutsideRange as bool properties. Each getter compares PlkIdAttributeStatus with the enum's GetKeyValue() and guards against null. The setters only act when the value is true. That way a radio group unchecking the other button doesn't clear the status or flip it back.

Both setters go through one private SetRange. It writes the key and the description from EnumsHelper.GetDescription, then raises change notifications for both flags and for IsCommentRequired, which is simply IsOutsideRange. Last, it invokes an OnRangeSelected action. I'm choosing a plain Action over an event so the owner can wire it when it builds the rows. Some of the other view models in this work hand callbacks the same way, for example PortLookupViewModel's OnSelectedPortChanged. The owning collection probably needs to set OnRangeSelected to re-check dirty or completeness state. That wiring and the XAML bindings still need a look.

I need System, the shared enumerations and the module's enumerations namespaces for the new usings. One edge case: if the status is loaded from data, the flags won't notify on their own. I should check whether a PlkIdAttributeStatus change raises them. Tests should pin down four things. Setting IsOutsideRange true sets the key and name, makes IsCommentRequired true, and fires the callback once. Setting false changes nothing. A null status reports neither flag.